The XML doc comments on the binary writer helpers in the database-upgrade module are inconsistent and awkwardly worded. The condition writers end with the cryptic phrase "the step's next reader". The order writers only name the reader and never say why that reader matters. The writer for the current layout also carries the "next reader" phrase, although it feeds the live CTradeCondition reading. These comments should say plainly that each writer targets the reader of the next upgrade step, so whoever maintains the upgrade chain can follow which layout each step produces.

Each upgrade step in modDBUpdates has a pair of private writers, such as TradeConditionToBinary5A and OrderDetailsToBinary5A. They serialize an ITradeCondition or ITradePlanOrder into the layout that the following step's FromBinary method reads. Right now the summaries fall into two styles. The condition writers say "reads: the step's next reader", which is hard to parse and reads like a label. The order writers stop after naming the reader. So the same relationship is described two ways, and the reason the target reader was chosen is missing from half of them.

I want one phrasing for every intermediate writer: "…reads, the reader of the next upgrade step." I'll apply it to both the condition and order writers in this file, the 5A writers pointing at the 5D readers and the 5D writers pointing at the 5K readers. I'll do the same in the sibling partial files covering 5K, 20072C, 2007PR3I/K and 2010PR3G/H/I/K. Changing only the condition writers would leave the order comments bare, and changing only this file would leave the other partials inconsistent.

The one exception is TradeConditionToBinary2010PR3L, which writes the current layout. There is no next upgrade step for it, so the "next reader" wording does not fit. That summary should instead name CTradeCondition.FromBinary as the reader. These are comment-only edits, so nothing changes in behavior and no test is needed. I only have to check that each comment names the right FromBinary counterpart and that the file still compiles.